The editor command library no longer builds. The polygon drawing tool, like several other editing commands, refers to members of LayerEditType and EnumAllowEditFeatLayerType that the shared enums do not define. Each tool uses its own names: AnnoReadOnly and FeatReadOnly here, ReadOnlyLayer, FilterEdit, None or NotEditable elsewhere, and PolygonLayer, LineLayer, Line or Polyline for the supported layer type. Every command should use the members the enums actually provide, in the same way across all tools, so the library compiles and editability is checked consistently.

The polygon tool's constructor sets m_SupportFeatLayerType to EnumAllowEditFeatLayerType.PolygonLayer. Several places read m_LayerCanBeEditedControl.LayerEditTypeValue and branch on LayerEditType.AnnoReadOnly and LayerEditType.FeatReadOnly: the switch in DoMore, the two switch blocks that reject creating or editing a feature, and the three inequality checks in the right-click handling for the vertex, add-node and move cases. When either value is matched, the code disables the node menu items or shows "当前图层不能新建图元" or "当前选择的图元不能编辑" and returns. When neither matches, it enables mnuDeleteNode, mnuAddNode or mnuDeleteFeature.

The problem is that these names do not belong to the shared enums. The sibling tools show this clearly. The tools refer to different invented pairs for the same concept: ReadOnlyLayer and OutOfDistEditProj, FilterEdit and ForbidEdit, None and CannotCreateFeature, NotEditable and EndEdit, NoMapView and Temp. The layer-type names also differ from tool to tool. The enums do not define them, so the library fails to compile. The fix is to use the members the enums really have. For LayerEditType the other tools are all moving to Normal and LayerNull, and for the layer type they use POLYLINELAYER for the line tools. The polygon tool needs the polygon counterpart, EnumAllowEditFeatLayerType.POLYGON.

I will rename in place and keep the control flow as it is. The other tools use exactly the same pair in exactly the same positions, so one consistent mapping across all commands is easier to review than a per-file interpretation. I could add a helper such as "IsLayerReadOnly" on the control, but that would change other files' structure beyond what is needed to build. The renamed values must also go into both the case labels and the != checks. If I miss one, the menu enablement and the creation guard will disagree.

One thing still needs a look. After the mapping, the "cannot edit" branches fire on LayerEditType.Normal. Judged by the name alone, that may be the opposite of what the branches intend, since Normal sounds like an editable state. I will not claim the mapping is semantically right. Someone should check what the LayerCanBeEditedControl actually assigns to LayerEditTypeValue, and whether Normal really means editable. If it does, every tool's guard is inverted and needs a follow-up. LayerNull seems a plausible "no layer" rejection case. I also need to confirm that POLYGON is the correct polygon member, because the line tools use the -LAYER suffix form while this one does not.

Other changes go with this one. The polyline, edit-polyline, arc, Bezier, trim and densify commands all get the same treatment, and further files beyond those probably need it too, since every editing tool follows this pattern. Any remaining reference to the old member names will keep the build broken. A search across the library for LayerEditType. and EnumAllowEditFeatLayerType. members should come back clean afterwards.

A test should pin down a few things. The library must compile. For each LayerEditTypeValue, the polygon tool's DoMore and right-click handling must enable or disable mnuAddNode, mnuDeleteNode and mnuDeleteFeature consistently with the creation guard. The polygon tool must accept only polygon layers through m_SupportFeatLayerType. A case that sets LayerEditTypeValue to Normal and asserts whether drawing is allowed would expose the semantic question above immediately.